A Lua error raised while a bound C# method is running can end the whole process. In one case a wrapper indexes a byte array as if it were a table. It should instead come back as an ordinary error that pcall catches, and the same state should still handle C# exceptions afterwards. Starting a game whose entry Lua file is missing should log Lua's usual "cannot open" message and keep running. Assigning to a static that has a getter but no setter should fail with "cannot set X of Y". Today it silently hides the live value.

Today LuaDLL exposes lua_gettable, lua_settable, lua_getfield and lua_setfield directly. Each of these can run metamethods or raise "attempt to index". When that happens inside a C# callback, Lua's longjmp crosses a managed frame, and that takes the process down. I plan to keep only a private getfield and setfield for registry lookups. Tables without a metatable will be accessed raw. Everything else will go through a small Lua getter and setter, loaded once per state and run under lua_pcall, and their error will be rethrown as LuaException. The chunk routes the target through a local identity function, v(t), so the message reads "attempt to index a userdata value" with no variable name, the same as the C API raises it. I need to strip the chunk-name prefix so callers see a clean message. Other callers of the removed public entry points will need moving over, and I still have to check them.

DoFile currently calls File.ReadAllText. For a missing file that throws a .NET exception before Lua ever sees the file. I'll use luaL_loadfile instead, so DoString and DoFile share one Run path: on a load failure it logs the error with Debug.LogError and pops it, and otherwise it calls the chunk.

In createcstable's __newindex, a key with no set_ function falls through to rawset. For a getter-only static such as LodIndex, that stores a raw field, and later reads stop following lodLevel. I'll raise "cannot set k of X.name" at level 2 when a get_ exists, and keep rawset for keys that have neither.

The tests should pin these down. One checks the exact pcall result, followed by a C# ArgumentNull error in the same state. Another checks the missing entry file log and that the state still answers afterwards. A third checks that LodIndex still tracks lodLevel after the refused write.